The LiveMonitorIP viewer (016) needs per-model capability flags from the equipment catalog: the SD recording metadata type, SD stream 2, and SD information retrieval. It also needs each model's default pan-tilt type. Today the shared capability lookup gives no way to read these, so the viewer cannot decide which features to offer for a model.

This static class already answers capability questions per catalog name and version. It does so through two private helpers. Value reads the integer stored under a sub-key, and Check treats a value of exactly 1 as true. The viewer asks about four more sub-keys: "MetaTypeSdrec", "SDStream2", "SDInfomation" and "DefaultPanTiltType". The misspelling "Infomation" has to stay as it is, because it is the key name in the data. The simplest fit is one thin public wrapper per key, matching the existing accessors, rather than making Check or Value public. That keeps the key strings in one place.

Three of the keys are on/off flags, so they go through Check. A stored value other than 1 therefore reads as false. The pan-tilt type is a number, not a flag, so its wrapper returns the raw Value. The note that a missing entry gives 0 is probably right, but I should confirm what Value returns for a missing entry. Tests should cover an unknown model or version, a flag stored as 0 or 2, and a pan-tilt value passed through unchanged.